Every entity in the model names its key column after its own type, for example viewPurchaseOrderId, qtyId or BundleItemId. That blocks generic code from reading or setting an entity's key without per-type special cases. Each entity, including views and procedure results like viewPurchaseOrder, should expose its long key under one uniform name, Id.

Today viewPurchaseOrderDataRow declares a static viewPurchaseOrderIdEntityColumn that maps to "viewPurchaseOrderId" as a long, with a virtual viewPurchaseOrderId property that reads and writes through it. The other generated entities do the same with their own type name, so nothing shared can get at the key. I'm renaming the column to "Id", the static field to IdEntityColumn and the property to Id. The four-argument EntityColumn form stays as it is. The tables, such as qty, use the five-argument form, and that extra flag stays too.

I'm also adding a using for RT2_5.Models.Interfaces to each file, probably so an Id-bearing interface can be attached in the partial classes later. The column name string changes as well, so the mapping to the actual database or view column still needs checking. Every caller of the old names, in code or in string-based queries, has to be updated. A test should confirm that Id round-trips on viewPurchaseOrder and that IdEntityColumn reports "Id".